When an intercepted method has ref or out parameters, the generated interception code puts the raw pointer into the object array of arguments, not the value it points at. Handlers then cannot read those arguments. Each argument should arrive as its actual value, boxed if needed.

The emitted IL loads each original argument with Ldarg_S and boxes it only when arParams[i].IsValueType. It then stores it in the object array with Stelem_Ref. For a ByRef type such as int&, IsValueType is false, so nothing gets boxed. The managed pointer is stored into an object[] slot as it is, and the existing comment even says ByRef parameters are not dereferenced. That array element is meaningless to the handler and probably not verifiable either.

I will check IsByRef first. If it is set, I take GetElementType and emit Ldobj with that element type, which loads the pointed-to value. I then run the boxing check against the element type, not the ByRef type. Ldobj works for both value and reference element types, so I do not need separate Ldind opcodes per type. The values are copied, so changes the handler makes to the array are not written back to the caller. A test should intercept a method with ref int and ref string parameters and confirm the array holds the boxed int and the string.